In the audit trail filter worker, the local flag filled by the repository's filter query is called temperedAuditEntryOccured. The name is misspelled and doesn't say what the flag means. It should plainly describe the restriction it carries, so readers aren't misled. Behaviour must stay the same.

Right now the worker casts its data to AuditTrailFilterTO and declares a bool temperedAuditEntryOccured set to false. It passes that bool by ref into IAuditTrailRepository.GetAuditTrailsByFilter inside a unit of work, then forwards it as the fifth argument of AuditTrailFilterResultEventArguments. The name has two spelling errors and suggests tampering detection. Reading the call, the repository probably reports through it whether the result was restricted. I'm renaming it to wasRestricted, which reads as a plain past-tense state, unlike the present-tense is-flags being tidied in this pass.

This is a local rename only. The ref parameter and the event-argument constructor keep their signatures, so callers don't need to change. I should still check what the repository actually sets the flag for, so the new name matches its meaning, and whether the event-args parameter and property deserve the same name. No behaviour changes, so the existing tests should pass unchanged. If one is added, it should check that the repository's ref value reaches the completed event as is.